The sphere-versus-heightmap collision code is hard to read. Two locals called `orientation0` and `orientation1` actually hold each owner's old position, or zero when a skin has no owner. Contact points are built relative to these values. Several variables are declared on one line and assigned on the next for no reason. I want this routine tidied so the names say what the values are, with no change to collision behaviour. That way anyone touching contact generation is not misled.

Today the routine swaps skins and primitive indices when the types arrive in the reverse order. It then reads `info.Skin0.Owner.OldPosition` and `info.Skin1.Owner.OldPosition`, falling back to `Vector3.Zero` when there is no owner, into variables named `orientation0` and `orientation1`. Those values are subtracted from the contact position to build the single `SmallCollPointInfo` passed to `CollisionNotify`. The name "orientation" is simply wrong: nothing rotational is involved. A reader could easily assume the contact offsets depend on rotation. I'm renaming them `body0Pos` and `body1Pos`, the same names I'm using in the capsule–heightmap detector, so the detectors read alike.

While here, I'm folding the split declare-then-assign patterns for `tmpskin`, `tmpind` and `collPtInfo` into single initialized declarations. That is purely cosmetic. The swap still moves skins and indices together, the ownerless case still yields world coordinates, and the collision point still lives on the stack. The existing comment warning that `CollisionNotify` must not keep the pointer stays as it is. Nothing outside this method refers to these locals, so no callers change. Any test should pin down that the relative positions passed to `CollisionNotify` are unchanged. That covers both the swapped and unswapped orderings and the case where one skin has no owner.